The view-options preferences dialog reads and writes the members of each option item in two styles. Some lines write them as plain properties (Arrow1, Arrow2, TextPrint). Others add empty parentheses (Caption(), DrawProps(), HasLine(), LayerName() and so on), which makes them look like method calls. In the same block, one assignment has parentheses and the next one does not. I want every access to an option item's members in this form written as a property, so the code is easy to read. The dialog should behave exactly as it does now.

In this form, the code that touches an option item goes through myOpts.Item(myOptID) for reads and myOpts.Items(myOptID) for writes. UpdateOptDisplay reads Caption, DrawProps, TextDraw, PrintProps, TextPrint, Arrow1, Arrow2, Visible, LayerName, HasLine and HasFill, all with a trailing "()". The save path, the chkVisible and cboLayer handlers, and the loop that copies screen settings to printer settings assign to these members. Some assignments have parentheses and some do not. The clearest case is the Printer branch of the save code: it writes PrintProps() = myDP and then TextPrint = myTP on the next line.

The parentheses change nothing at runtime. VB.NET allows empty parentheses on a property without parameters. An assignment such as DrawProps() = myDP only compiles if DrawProps is a settable property, so those members are certainly properties. For read-only members like Caption, HasLine and HasFill, I expect they are properties too. If any of them turns out to be a Function, VB still lets me call it without parentheses, so dropping them is safe in both cases. The only thing wrong is how the code reads. A reader sees HasLine() and may think it computes something or has side effects, and the mixed style makes the save block look as if the two devices are handled differently when they are not.

I am keeping this cleanup to the option-item members on myOpts. I am not touching myDP.Visible(), lblclrLine.BackColor() or myOpts.Count(). Those belong to other objects, and changing them would make this a sweep of the whole file rather than a fix for the inconsistency between neighbouring lines. I am also leaving the Item/Items split alone. Which accessor is used for reading and which for writing may matter, for example if an item is returned by value in one path. Changing that would be a change in behaviour, not syntax, and it needs its own look.

I checked each case to be sure nothing depends on the parentheses. None of these members take arguments, so removing "()" cannot turn an indexer call into something else. None of the lines I am changing feed a member result straight into a further call, where a dropped "()" could change how the expression binds. Each result is assigned, compared with True, or used as the target of an assignment. The comparisons HasLine = True and HasFill = True stay as written. Simplifying them would be a separate matter.

Nothing outside this form needs to change. The property definitions on the option item class stay the same, and no callers elsewhere depend on how these lines are written. Other forms that are changing at the same time, such as the text editor and the slab section editor, are independent of this one.

Since the change is purely syntactic, the key check is that the project still compiles and the dialog behaves as before. Choosing an option in GDIPlus mode and then in Printer mode should fill the caption, line and fill groups, the arrows, visibility and layer with the same values as now. Saving in each mode should write DrawProps/TextDraw or PrintProps/TextPrint along with both arrows. Ticking Visible or changing the layer should update the item at once. Copying screen settings to the printer should copy DrawProps into PrintProps and TextDraw into TextPrint for every item.